Rows on the explore (expedition) entry screen need to show each map's state correctly. A normal map's row should show the player's star progress for that map, such as "x/18", with the selection marker shown when the row is the selected one. A special map (id 100 and above) should instead show what entering costs and no star count. That way players can see at a glance what each expedition offers or costs.

The row controller, ExploreEnterInfo, is driven through UpdateUI(info, selected, mapId). For a normal map it has to read the player's stars from the PVE manager using LevelTypeEnum.IZonesLevelNormal and print them after the localized "ExploreOdds" text as stars over 18. The 18 is probably the full star count for a map's levels. It also has to hide the "Unlock" and "item" children and show "Select" when the row is selected. A special map is one with an id of 100 or more. It sets bSpecial, shows the "item" child with the cost from the map's award in "item/Label", clears the odds text and hides "Select". The row may also need to know whether a hero is already out on that map. For that, Player needs an explore manager that is created again in its reset, next to the world boss manager. Per-map lookups return null when no expedition was ever sent there. The row code must treat that null as "no expedition" and must not fail on it, which is why I return null and skip a default record.

The test should cover both branches on one reused row instance. That proves a normal-to-special update really flips the "item" and "Select" children's visibility and clears the odds label, with nothing carried over from the first map. The special case uses a hand-built ExploreInfo with award "4,0,30", so the label check is exactly "30".